The extra-field parsing in ArchiveEntry.ParseExtraData is very hard to read and review. The ExtraFieldReader methods it calls have unclear, meaningless names, and one name is overloaded with two unrelated meanings: one form reports the bytes left in the block and the other skips bytes. Anyone checking the Zip64, NTFS or Unix timestamp handling has to keep looking up what each call does. The reader's methods and their call sites should have names that say what they do. Parsing behaviour, including every exception and its message, must stay exactly as it is.

ParseExtraData builds an ExtraFieldReader over the entry's extra bytes and looks for three tagged blocks. For tag 1 (Zip64), it first checks the entry's version and the block length. It then reads 64-bit values for the compressed size, the uncompressed size and the offset, depending on localHeader and on which 32-bit fields are uint.MaxValue. For tag 10 (NTFS), it reads a leading Int32, then walks sub-blocks while at least 4 bytes remain. Each sub-block gives a UInt16 tag and length. It takes the first of three Int64 values from sub-block 1 as LastModified and otherwise skips by the sub-block's length. For tag 21589 (Unix), it reads a flags byte and, if bit 1 is set and the length is at least 5, reads an Int32 of seconds since 1970. None of this logic is wrong. The problem is that every reader call, such as blj, akm, ako, akp, akq, akr and bli, means nothing to the reader. ako is especially confusing because it both returns the unread count and, with an argument, advances the position.

The reader's own comments already say what each method does, so I rename the methods to match them: Find, GetLength, GetUnreadCount, Skip, ReadInt, ReadShort, ReadByte and ReadLong. I considered adding well-named wrappers next to the old methods, but that would leave two names for each operation and keep the confusing overload. Splitting the two ako forms into GetUnreadCount and Skip is the main readability gain.

This has to be a pure rename. Every call in ParseExtraData maps one-to-one, and the method bodies stay the same. The conditions (< 45, < 4, < 8, >= 4, >= 24, >= 5) and the exception messages stay untouched. The casts to ulong on the size reads also stay. Other code that uses ExtraFieldReader, such as writers or other entry code, probably calls the old names too. I need to search the project and update them, or the build will fail.

Tests should show that behaviour does not change. They should parse an entry with Zip64 extra data in both local and central modes, with the sentinel sizes and offset. They should parse an NTFS block where a non-1 sub-block comes before sub-block 1, which exercises Skip. They should parse a Unix timestamp block with and without the flag bit. They should also hit each exception path and check its message.